In the botflow service, the block that builds the botflow version info counts a job's non-deleted botflow versions into a throwaway temporary variable and then copies that into the real one. This is noise and makes the method harder to read. I want the count to go straight into the variable it is meant for, with behaviour unchanged.

The block that fills BotflowVersionInfoViewModel queries dbContext.BotflowVersions for the job's ProjectId twice. The first query takes the highest VersionNumber into intLatestBotflowVersion. The second counts the rows where IsDeleted is false. The count lands in intTempBotflowVersionCount, and the next line only copies it into intCurrentBotflowVersionCount. The temporary adds nothing: it has no other use, no check sits between the two lines, and no conversion happens. So the cleanup is to assign the CountAsync result straight to intCurrentBotflowVersionCount.

The query stays the same, with the same filter and the same single CountAsync call. The result, the SQL sent, and the case of zero versions all stay as they are. Nothing outside this method needs to change here. Similar dead-variable cleanups are happening elsewhere, such as GetSchema in JobsController. Any existing test on the version count should pass without edits, and it should still check that deleted versions are left out of the count.